The tower selection handler in LightningUpgrade routes a plain `true` through a throwaway local boolean. That makes a simple "select this tower unless another is selected" check harder to read than it should be. Tidy it so the logic reads directly, without changing how it behaves.

Right now OnMouseDown declares a local `a` set to true. It compares LightningUpgradeGUI.isSelected against `a`, and in the else branch it uses `a` to enable the LightningUpgradeGUI component on `other` and to set the static isSelected flag. The local adds nothing, since it is always true. A reader has to trace it back to see that the branch just checks a flag and sets it. Replacing every use of `a` with the literal `true` keeps the behavior identical and reads plainly. I could also collapse the empty if-branch into a negated condition. I'm leaving that structure alone so this stays a purely mechanical cleanup.

The same pattern of a local boolean standing in for true sits in Upgrade.OnMouseDown and LightningUpgradeGUI.OnGUI. It also appears in the raycast code that compares `hitit` against `isTrue`, so I'll clean those in step. I'm also dropping redundant `(Component)` casts and a `this` alias elsewhere. Nothing observable should change. A check would confirm that the first click turns the tower green, enables the GUI and sets isSelected, and that a second tower click while isSelected is true does nothing.